The shop popup in the game scene only shows bare price labels, with nothing to click, so players cannot buy gold mid-game the way they can from the main menu's shop. The in-game shop should offer the same four clickable gold packs, each with its price underneath.

Today the game scene adds a ShopPrices component and fills its existing prices array with labels named ShopPrice1 onward, spaced along x. No pack quads and no ShopItemClick exist, so the popup can only display prices. The main menu already builds proper packs in its private Packs helper: a quad per gold amount (100, 250, 500, 1000) with ShopItemClick carrying itemNo and priceVal, and a price label under each. The store's gold tab reuses that helper too.

Rather than copy that loop into the game scene, I'll move it into Kit as a shared Packs method and add a step parameter, because the game popup is much larger than the menu one. Positions become step·(i−1.5), so 0.8 keeps the menu's old spacing, and the quad size and label offset scale with step. The game scene will use "ShopPack" and "ShopPrice" names with a step of 4. That changes the label names from ShopPrice1 to ShopPrice100, so the test should assert "ShopPrice100: 0.99" for the first pack.